When starting the Windows service, a server that stops right after launch goes unreported until the full state timeout runs out, and the error is a generic "did not reach the requested state in time". Users should get a prompt message that names the actual state and the wanted one.

Right now ChangeState returns early if Read().Status already equals the wanted status. Otherwise it runs the command and calls Wait with a predicate that only accepts the exact wanted status. Wait polls Read() every 500 ms until StateTimeout. So if the service goes from "Start pending" to stopped, the loop keeps polling a state that never changes and then throws the generic timeout message. The user waits the whole time and learns nothing about what went wrong. I want ChangeState to wait only while the status ends with " pending" and then compare the settled status with the wanted one. If they differ, it throws a message that names both states through UiText.L and points to Event Viewer.

For that, Wait has to return the ServerServiceState it reached. That way the caller reads the status that ended the loop, rather than doing another Read() that might race with a later change. The install and uninstall waits use Installed, and they keep working if they ignore the return value. I match " pending" with an ordinal comparison because the status strings are probably fixed English values from the query parser. That assumption needs checking against how Read builds Status, including the casing. A stuck pending state still reaches the timeout path. Tests should cover three cases: a start that settles as stopped gives the new message right away, a normal start returns cleanly, and a service that stays pending still times out.